Several parts of the scene framework have nothing to tell the rest of the scene when things happen. A scene switches cameras, the camera zooms, a window dialog closes, a 2D or 3D text label is clicked or double-clicked, the text mode or relative font size changes, the skin or contrast changes, a thumbnail shows or hides, a related item or the 3D menu is executed, a screenshot is taken. No handler hears any of it. Scripts should receive these through the central event hub like other events, with handlers such as OnBeforeCameraChange, OnCameraChanged, OnText2DClick or OnExecuteRelated. That lets scene logic react without polling or reaching into the managers.

kEvents is the scene's event hub. Each event has a small public virtual Do* method that calls Send with a fixed message name, for example "OnReady" or "OnScreenResize", and the event's arguments in order. The methods are grouped by area: general, Data, Screen and pointer input. Nothing in it covers cameras, text labels, window dialogs, thumbnails, related content, skin or contrast. The new camera manager's own header comment already promises that k.events sends OnBeforeCameraChange before a transition and OnCameraChanged at its end. It names the arguments: old camera, new camera, CameraChangeMethod, FlyingStruct, FadingStruct. Right now there is no entry point to make that true. The same gap holds for kText3D, whose clicks the text manager detects by raycast and then has nowhere to report.

DoCustomEvent(string, object[]) could in principle carry all of these. But then every caller spells the message name itself, the argument order lives only at each call site, and a subclass of kEvents cannot intercept one event without parsing strings. I follow the pattern the class already uses: one virtual wrapper per event, named Do plus the event. Each sends "On" plus the event with typed parameters. That keeps the names and argument order in one place and lets a project override one event cleanly. I add a Cameras section for the before/after change and zoom events. The zoom event carries both the raw value and a normalized one. I also add a Texts section for the 2D and 3D click and double-click, the text mode and the relative font size. The remaining dialog, skin, contrast, thumbnail, related, 3D menu and screenshot events go in the general group.

DoExecuteRelated needs two overloads. A caller without a start button should still produce the same message shape, so the short form sends string.Empty as the second argument. Receivers then always see (RelatedStruct, string). This matches how the window dialog manager's ShowOpenRelatedDialog already defaults its start button to string.Empty.

Null arguments are the main edge case. In kCameraManager.Switch the current camera can be unset, and the fading or flying struct is only built for some change methods. So OnBeforeCameraChange and OnCameraChanged may carry null for the from-camera and one or both structs, and receivers have to cope. I still need to check how Send packs several arguments and how it behaves when some are null. The camera manager registers cameras as receivers with MessageSendingMethod.SendMessage, and plain SendMessage carries a single value. DoScreenResize already passes four arguments through Send, so it probably handles this, but I want to confirm the receiver signature it expects.

The hub alone changes nothing at runtime. The camera manager must call DoBeforeCameraChange and DoCameraChanged around its transitions and DoCameraZoom when zooming. The text manager must call the text click and mode methods, and the dialog and thumbnail code must raise theirs. Those call sites are in other files and each needs a look. The window dialog manager's methods are also being switched from override to virtual, which I should keep consistent with whatever kAsset declares.

A test should pin down that each new Do* method delivers exactly its On* name with the arguments in the stated order. It should check that the one-argument DoExecuteRelated delivers an empty string as the start button. It should also confirm that a camera switch raises OnBeforeCameraChange before OnCameraChanged, with identical from and to cameras in both, including when the from-camera or structs are null.